The HTTP fallback calls in the data-sync clients do not agree on how they pass the request object to `SendAsAsync`. Some clients pass it as `query:`, others as `queryParameters:`, and some depend on an extra utilities import to compile. The fetch-task client is one of the `query:` callers. All clients should call one shared send method with the same argument name and the same imports, and the bare `Response` type should resolve without spelling out the full namespace. The page, list, get and delete routes must behave exactly as they do now.

In `FetchTaskClient`, `PageAsync`, `GetListAsync` and `GetAsync` each fall back to an HTTP GET through `SendAsAsync`, on the routes "fetchTask/page", "fetchTask/list" and "fetchTask/get". The delete path sends an HTTP DELETE to "fetchTask/delete". All four pass the request as the named argument `query:`. The file also imports `Rendanix.DataSync.Utilities`, which is probably where that `query:`-style overload lives. Other clients use a different name: `PatientCheckoutClient` and `PatientBloodBagInfoClient` pass `queryParameters:`. That means the clients call at least two different send signatures.

I am settling on a single `SendAsAsync` whose parameter is called `request`, and moving every client to it. Call sites that name the argument `query:` or `queryParameters:` will then stop compiling, so each one needs the new name. This fixes the inconsistency at its source. Adding one more overload would leave three spellings in the code base, and keeping the utilities overload would leave two code paths to maintain. Once nothing here uses the utilities overload, the `Rendanix.DataSync.Utilities` import should go. Whether that namespace is still needed anywhere else still needs a look.

Dropping that import exposes a naming problem. Inside `Rendanix.DataSync.Client`, a bare `Response` can bind to the namespace `Rendanix.DataSync.Response` before the compiler reaches the `Rendanix.Model` using. That affects `SendAsAsync<Response>` in the delete path. `PatientCheckoutClient` and `PatientBloodBagInfoClient` work around it by writing `Rendanix.Model.Response` in full. Here I would rather add an alias inside the namespace, `using Response = Rendanix.Model.Response;`. The alias only names the non-generic type, so `Response<T>` should still come from the `Rendanix.Model` using. The doctor-advice client needs the same treatment, and the other client files still need checking for `query:`, `queryParameters:` or the utilities import.

The verbs, routes, response types and cancellation tokens do not change, so the only behaviour at stake is how the shared method turns `request` into query parameters. A test should confirm that a GET and a DELETE through this client produce the same URL and query string as before, for paged, list and single-item requests. A second test should confirm that deserialising into the non-generic `Response` still works on the delete path.